Selecting a network element from the facility tools breaks in two ways. When the layer lookup comes back with nothing usable, the code fails before the intended "no matching layer" warning is ever reached. When a COM failure happens during selection, the user gets a rethrown general exception carrying a fixed, misspelled message that says nothing about what went wrong. The wanted behaviour: a failed lookup leads to the existing no-matching-layer warning, and COM failures show their actual message to the user in a warning dialog instead of escaping as an exception.

Right now the method awaits `ResolveLayerAsync` and at once casts `mmAndVersion.Item1` to `IInternalMapMember` to read its `ID`. If the tuple is null, or `Item1` is null or not an internal map member, that line throws before the `NAFacilityUtil.IsEmpty(new int[] { selectedLayerId })` guard runs. So the "no layer matches" branch in the else path can't be reached in exactly the cases it exists for. Testing a one-item array built from a plain int against emptiness was never a real "was a layer found" check either, though what `IsEmpty` does inside probably still needs a look.

I'll hold the resolved member as a reference, using `mmAndVersion?.Item1 as IInternalMapMember`, and branch on whether it is null. Both a null tuple and an unexpected member type then go to the existing warning, and only then is `selectedLayer.ID` read for `SetSelectionAsync`. I'm not keeping an int and adding a sentinel value, because the reference itself already says whether a layer was found.

In the `COMException` handler I'll stop rethrowing `"NetworkAnaysis_FacilityService::SelectNetworkElement Error"` and instead show an `ErrorMessageDialog` with `Properties.Resources.Warning` as the title, `e.Message` as the text, and `MessageType.Warning`. Callers that relied on the exception won't see one anymore. Whether any caller catches it still needs a look. Tests should cover a resolve that returns null or a non-internal member and check that the warning path is taken with no exception and no selection call. They should also cover a valid layer and check that its ID is passed, and a COM failure and check that the warning appears and nothing propagates.